The data import flow in DataExchangeVm uses outdated names for the plan status and the dialog result values. Those shared names are being unified across the desktop dialogs to Okay/Cancel and a Success plan status. The import path has to follow that renaming so that it still compiles and still gates correctly.

Right now the import flow aborts unless planResult.Status equals ImportPlanStatus.Ready and a Plan is present. In that case it shows the gate message, or "The import file could not be parsed." as the fallback. It then shows the review dialog and the confirm dialog and stops unless each Result is MessageBoxDialogResult.Ok. The other dialogs in the project are moving to MessageBoxDialogResult.Okay and Cancel, which replace both Ok and the older OkayYes/NoCancel pair. The plan status value is probably becoming Success as well. This file therefore has to use the new names or it stops building.

I am keeping the logic exactly as it is. A missing plan is still treated the same as a non-success status. Anything other than Okay still aborts, not only Cancel. The comment above the check still says "Ready", so I should look at it and probably update it. I also need to check that the review and confirm VMs set Okay in their own OK handlers. If either one still set a different value, the import would silently abort. A test should show that only Success with a non-null plan, followed by Okay from both dialogs, reaches the import.